The service-details screen, like the other form screens, builds its rows by naming a cell kind (plain label, title/value label pair, attachment row with a download icon, and so on). Today those names come from a separate cell-type enumeration, so screens are tied to it rather than to a shared list of names in the view-model layer. I want every form screen, including the service-details view and new screens such as template details, to take cell kind names from one shared place. The rows shown and their order must not change.

The service-details view model fills FormItemSource with a header of TableViewItem rows. It adds a description row as a LabelTableViewCell, and next service date, last service date, cost, provider and interval rows as LabelLabelTableViewCell. Cost appears only when both CostAmount and PurchaseCurrencyCode are set, and it reads as the currency code, a space, then the amount. Interval needs both ServiceTime and ServiceInterval. Notes get their own section with a LabelTableViewCell and TextInBold set to false. Each attachment row is an ImageTitleImageTableViewCell with the download image and the attachments command. Every one of these sets TableCellType to TableViewCellType.Something.ToString(), so what actually gets stored is a string naming the cell kind.

Because TableCellType holds a string and the enum is only used to produce it, the enum adds nothing but a dependency. Judging by its name it is probably tied to the platform table-cell classes, and that is not something shared view models should rely on. The new template-details view model needs the same cell names. The signature/transfer screen uses several more, such as SearchTFTableViewCell and SignatureTableViewCell. A static class of string constants in OnTrack.ViewModel.DataModels gives all of them one home that any view model can reach without the enum.

One option is to move the enum into the shared layer. But the consumer wants a string, and string constants can be assigned directly, as the template-details code does. Keeping `.ToString()` in this file is harmless because calling it on a string returns the same value. That keeps each edit to a plain rename, which is easier to review than reshaping every initializer. I can drop the redundant calls later.

The main risk is that the text changes by accident. The platform side probably picks a cell by comparing TableCellType with the cell class name. So each constant has to spell exactly what the enum member's ToString gave: "LabelTableViewCell", "LabelLabelTableViewCell", "ImageTitleImageTableViewCell". A typo would not fail the build; the row would just render wrong or not at all at runtime. I will check each constant character by character against the old member names. This file is in namespace OnTrack, not OnTrack.ViewModel.DataModels, so I also need to confirm its usings import the new namespace, or it will not compile. The transfer-signature file gets a new using as well, and I need to confirm that it actually reaches the namespace the constants live in.

Beyond this file, every other view model that refers to TableViewCellType needs the same rename, and the platform cell lookup needs a look to confirm it still matches these strings. Once nothing in the shared code uses the enum, I can decide whether to delete it or leave it where the platform code still needs it. None of the conditions here change: the null-or-empty checks, the pairing rules for cost and interval, the notes section, and the attachment commands and CellIndex all stay exactly as they are.

A test should build the view model from an asset service with every field filled, including notes and attachments. It should then check the TableCellType string on each row: "LabelTableViewCell" for the description and notes, "LabelLabelTableViewCell" for the dated, cost, provider and interval rows, and "ImageTitleImageTableViewCell" for attachments. It should also cover leaving out the currency or the service time, to confirm the cost and interval rows are then absent and the remaining rows keep their order.